Attitude, InfoAboutObject and its InfoAboutObjectInfo and InfoAboutObjectName subclasses cannot be serialized today. So an NPC's attitudes and what it knows about other objects cannot be saved and restored with the rest of the game state. These types should round-trip through serialization like other saved data.

Attitude is a struct holding fear and similar floats. InfoAboutObject holds private fields such as _appearance and _confidenseLevel, which defaults to 1. InfoAboutObjectInfo wraps another InfoAboutObject in _info, and InfoAboutObjectName carries a _name that defaults to "unnamed". None of them is marked serializable, so any serializer that relies on the attribute rejects or skips them. I'll mark each type [Serializable] rather than write a custom save format, since the data is plain fields. The attribute is not inherited, so the two subclasses need it as well as the base. The base needs it too because _info refers to it polymorphically.

The containers that hold these objects, such as the dictionaries of Attitude, probably need checking to make sure they serialize too. Every field here is private, so I also need to confirm the chosen serializer picks up private fields. A test should round-trip each type and check that values survive. It should include an InfoAboutObjectInfo whose _info is an InfoAboutObjectName, checking that the runtime type and name are kept. It should also confirm the defaults "unnamed" and 1 survive a round trip.